Importing some RSA private keys fails intermittently. When one of the key's numeric components happens to have leading zero bytes, it converts to a shorter byte array than expected. The RSA provider then rejects the parameters on import, so a perfectly valid key cannot be loaded. Any valid private key, whatever its component values, should import reliably. Otherwise key loading breaks at random for a fraction of generated keys.

The import method builds an RSAParameters from the ASN.1 private key. It fills each field with ToByteArrayUnsigned on the matching big integer and hands the result to provider.ImportParameters. ToByteArrayUnsigned returns the minimal big-endian encoding, so it drops leading zero bytes. The provider probably expects D to be the same length as Modulus, and P, Q, DP, DQ and InverseQ to be half the modulus length. When a value is numerically small enough to lose its top byte, the lengths stop matching and the import fails. This happens only for some keys, which is why it looks random.

The fix is to left-pad each private component with zeros to its expected length. I'll add a small PadLeft helper. It returns the array unchanged when it is already long enough, and otherwise copies it right-aligned into a zeroed buffer with Buffer.BlockCopy. D is padded to Modulus.Length. The half-size fields are padded to (Modulus.Length + 1) / 2, which rounds up for an odd modulus length. Modulus and Exponent stay as they are, since the modulus has no leading zero by construction and the exponent has no fixed length. Left zero-padding keeps each number's value the same, so nothing else changes meaning. A test should import keys whose D or CRT components have leading zero bytes and confirm that import succeeds and that a sign or decrypt round-trip works.